Tidy up the team-select script's button wiring. It looks up the Button component on btna and btnb at runtime and wraps handlers in explicit delegates. The same noise appears in other UI scripts. Click behaviour must not change, including "TDM"-only listeners.

Right now, when the current game mode is "TDM", this code calls GetComponent<Button>() on btna and then btnb, reusing one local variable for both. It then adds TaskOnClickA and TaskOnClickB, each wrapped in a new UnityEngine.Events.UnityAction. The lookup is pointless if the fields hold the Button directly. The wrapping is also unnecessary, because a method group converts on its own. I'll reference btna and btnb as Buttons and pass the methods straight to onClick.AddListener. This matches the pattern I'm applying in the tutorial and shop scripts.

For this to compile, the btna and btnb declarations probably have to become Button. The scene or prefab references assigned in the inspector then need checking, so they still point at the right button objects after the type change. The "TDM" guard stays exactly as it is. A test should confirm two things: in TDM mode, clicking each button calls its handler once, and in any other mode neither button has a listener.